The order-grouping code in the view model compares order status against bare numbers 1, 2 and 3, with inline comments naming what each number means. This is easy to misread and can drift from the real status definitions. The comparisons should name the statuses directly so the groups stay correct and readable.

Today the view model splits the orders into three collections. Status 1 goes to newOrders, 2 to preparingOrders and 3 to readyOrders. Each group is sorted oldest first by Date, and any other status is dropped. The meaning of each number lives only in trailing comments (Placed, Accepted, Done). If someone changes the comment or the numbering without the other, nothing flags it. I want the compiler to carry the meaning, so I compare against OrderStatus.Placed, Accepted and Done, cast to int because item.Status is probably an int. I still need to confirm that those enum members hold the values 1, 2 and 3.

I keep the int comparison and the cast rather than changing the Status property's type. Changing the type would ripple into serialization and other callers, and this only needs to be a readability fix. Behaviour should stay identical. Orders with unknown statuses are still dropped, and ordering by Date is untouched. A test should feed orders with statuses 1, 2, 3 and something else. It should assert that each lands in the right group, sorted by Date, and that the unknown one appears in none.